The nested effect-type enum on ItemEffect still carries a lowercase name, effectType, which breaks the PascalCase convention used for types across the codebase and is easy to confuse with a field or variable. It is being renamed to ItemEffectType. Every place that reads an item effect's type, including the rune lookups that separate passive from non-passive effects, must refer to the enum by its new name so the project keeps compiling. Which effect a rune resolves to must not change.

In RuneManager there are eight loops over a rune's RPG effects. Each skips entries whose effect is null, then checks rpgEffect.type. Four of them compare against ItemEffect.effectType.Passive with equality and keep overwriting without a break, so the last Passive entry wins. The other four use inequality, so any non-Passive type qualifies, and the comment already warns that a new effect type becomes a candidate there. All eight qualify the member through the lowercase nested type name. Once the enum is renamed, these references will no longer resolve.

I am changing only the qualifier, from effectType to ItemEffectType. Each comparison, its direction, the null guard, and the last-one-wins overwrite stay exactly as they are. One option is to keep a using alias or a second enum under the old name so call sites are untouched. I'm not doing that, because two names for one concept is the inconsistency this rename removes, and an alias would hide stale call sites instead of updating them. I am also leaving the duplicated loops alone. Folding them into a helper is a separate change and would muddy a pure rename.

The serialized field on ItemEffect is still called type. Renaming only the enum's type name should therefore leave stored values on existing assets intact, since Unity serializes enums by their underlying value. I still need to confirm that the members keep their names and values, Passive in particular. If a member were reordered or renumbered, the Passive and non-Passive split here would silently change. Other users of the enum, such as item tooltips or skill code, probably also need the new qualifier, so I'll search the whole project for effectType. Several other files are changing at the same time, and those need their own review.

A test should build a rune with effects in several slots. Some should be null, some Passive, and some of other types. It should check that the passive lookup returns the last Passive entry and that the non-passive lookup returns the last entry of any other type. Running it before and after the rename, the results should be identical.